XApplication still relies on the Silverlight application model through Application.Current.RootVisual, which does not exist in WPF. Porting the helpers to WPF needs the root-visual property to get and set the application's top-level UI in WPF terms. Callers should keep the same behaviour.

Today the root-visual property reads Application.Current.RootVisual and checks the result. If it is null it returns null. If it is a Control it returns that, and otherwise it throws with the "Root element of visual tree..." message. The setter assigns RootVisual directly. WPF's Application has no RootVisual. The closest equivalent is the content of MainWindow, which is typed object, so I cast it with `as UIElement`. I use a null-conditional on MainWindow so the getter still returns null early, before any window exists. The setter writes MainWindow.Content. It will throw if no main window has been created yet, which is a case to keep in mind. I'm also making the class partial, probably so WPF-specific pieces can live in a separate file.

Other code that touches RootVisual or other Silverlight-only APIs still needs a look. A test should pin down four things: the getter returns null when there is no MainWindow or no content, it returns the Control when the content is a Control, it throws when the content is a non-Control UIElement, and setting the property replaces the window's content.